The wrapper cache code refers to COM object types under a mix of spellings: rad2d_Sheet, rad2d_Section, RADApplication, otSheetWindow, RAD_SECTION, SheetObject and others. The interop ObjectType enumeration uses the ig-prefixed names (igSheet, igSheetWindow, igSection and so on), so these references no longer line up with it, and the wrapper layer cannot build cleanly. The wrapper classes and the cache manager should refer to object types by the enumeration's actual names, so that the project compiles and sheets, windows, sections and variables keep being wrapped and cached as they are now.

In this file the cache-lookup routine checks radObjectType against five sheet-level types: Sheet, ActiveXControlWindow, SheetWindow, Section and Variable. It does this twice. The first time, any of the five makes sSheetRoadMap the object's own roadmap. The second time, the check decides which wrapper to build. A Sheet gets a SheetCacheItem so it can hold the wrappers of the objects it owns. ActiveX control windows, sheet windows and sections get a plain CacheItem. A Variable is built with its type and full roadmap. Every comparison names the members as rad2d_Sheet, rad2d_Section and so on. Those names don't match the interop ObjectType members, which carry the ig prefix, so this is where the build breaks.

The fix is to rename each reference to its ig counterpart: igSheet, igActiveXControlWindow, igSheetWindow, igSection, igVariable. The branch order, the roadmap assignment and the wrapper built in each branch stay exactly as they are. I could add aliases to the enumeration or cast to int as the key-building code does. Aliases would keep two vocabularies alive in the interop layer. The int casts would hide future mismatches instead of failing at compile time. Direct renames let the compiler catch anything I miss.

Other files need the same treatment. The key builder compares against RAD.ObjectType.RADApplication, RADDocument, AddIn, ToolBar and similar names, all of which become the ig forms. The window indexer used otSheetWindow and otDrawingWindow. Its second branch now has to test igActiveXControlWindow and cast to ActiveXControlWindow, so its header comment needs to change to match. Other spots need the ig names as well: the active-window lookup, the Section factory (which used RAD_SECTION), ApplicationStarter's Application and top-level Sheet lookups, and the AttributeSets and group code. The active-window lookup passed igWindow, and it should pass igSheetWindow so it agrees with the branch here. I still need to search the rest of the project for leftover old-style member names.

The main risk is a wrong pairing that still compiles. For example, a sheet mapped to a section value would put the wrong wrapper in the cache, or a Sheet wouldn't get its SheetCacheItem. A test should fetch a wrapper for each of the five types and check three things: the concrete wrapper type, that a Sheet's cache item is a SheetCacheItem, and that asking twice for the same COM object returns the same cached instance.